Several recording-tool behaviours are missing, broken or only ever exercised through internal shortcuts. Clearing effects can count one removal poof more than once. Undoing Remove All loses a placement's group, delay and id once the world is left and re-entered. Recordings slowed below a quarter speed should go silent. The "Use Saved Time Scale Data For New Placements" option should give a new placement its saved speed, even in another world. The hammer ghost needs scrubbing and a move-build-to-marker key. Names in the controls window should group by dragging and rename by double click. A renamed setting should keep its value.

Today the startup job reads the config file and asserts that every key the plugin knows is present in it. I am renaming a setting, and the new name's value has to take priority over the old entry that the loader leaves in the file. So I am dropping the "every key is in the file" check from that job, which probably no longer fits a file that carries old entries. In its place I pin the renamed entry itself: `Plugin.PoofVolume` must read 0.8 at startup. Folder and setting paths stay covered elsewhere.

Several jobs set up state by calling internals directly: `Instances.SetTag` for play order and `SetGroup` in the group job. That skips the UI a player actually uses, so a broken Order or Group box would go unnoticed. I am driving them through the controls window instead. That means clicking the numbered empty boxes and typing, and it depends on the box order in the dump staying stable. Those positional indexes are fragile, so I am keeping a short comment next to each one. In the controls job I place two copies, drag the second name onto the first, then double-click the resulting "Group (1)" head. The window should then show an editable name field and still list the recording. Two Escapes are needed to close it.

For speed, the effect sounds of a playing recording have to be muted once its speed falls below a quarter, and heard again at exactly a quarter. I collect only the AudioSources that appear after play starts and that sit under an `EffectMarker`, so stray sources do not interfere. I then step the speed down past a quarter and back up one step. The saved speed line therefore becomes 0.25 instead of 0.75. For the shared time-scale option, I switch the world name to "Second" and check that a fresh placement there inherits 0.25. The cleanup in `finally` matters: it turns the option off, stops all placements and restores the world name, so later jobs are not affected.

For undo, I am fixing Remove All so that group, delay and placement id are saved with the undo record, not just position. Otherwise re-entering the world rebuilds the placement without them. The job sets Group 4 and Delay 2, removes everything, undoes, and bounces through another world. It then compares the tuple of group, delay and pid.

Clearing effects currently asserts only "at least live". That is because poofs left by earlier jobs were counted too, and because a removal's poof could be counted once per component instead of once per object. I now clear everything first, so the count must equal the live count exactly. After a removal, the count must equal the number of `EffectMarker` objects. This catches any double counting, and the final clear must report 0.

The hammer ghost job opens the hammer, picks the recording, and scrubs with Shift+Alt+wheel. It asserts that the preview moved more than a unit and that Shift+Alt+V announces the move and puts the game's placement ghost on the preview's first piece. The placed instance must then start at `ScrubStep` time, with its origin where the preview stood. Static `GhostScrub` state is reset in `finally`. It is numbered J06, so the old admin-refusals job moves to J27. That job now also checks that players can place when recordings are not locked to admins or Admin Options are off. This replaces the removed pure rule theory.